A verbose trace line whose text needs more than 1024 bytes in the default code page does not get through. This happens even when it has 1024 characters or fewer, for example 600 accented characters. Such a line should arrive shortened to what the message can hold, not fail the send.

Today the verbose message path caps `length` at `Math.Min(comMsg.StringField.Length, 1024)`, which counts characters. It then calls `Encoding.Default.GetBytes` into the fixed 1024-byte `sMsg`. With a multibyte default encoding, 600 'é' characters probably need more bytes than the array has. `GetBytes` then likely throws instead of sending, and the existing comment already names this risk. I will keep the character cap and then step `length` down one character at a time until `GetByteCount` of the prefix is at most 1024.

I could instead encode the whole string and copy the first 1024 bytes. That risks cutting a multibyte sequence in half, and trimming whole characters avoids it. The loop runs over at most 1024 characters, so its cost is acceptable. As before, a prefix of exactly 1024 bytes leaves no terminating zero. The test sends 600 'é' characters and checks that the send succeeds and a second text arrives. It also checks that the text starts with "VerboseTrace " plus the first 500 characters round-tripped through `Encoding.Default`. That prefix holds whether the default code page is single-byte or multibyte.